The dead-account clean-up cannot be run or tested anywhere but a Windows machine joined to the domain. A domain's directory is always reached as "LDAP://" plus the bare domain name, and that only resolves where Windows can locate the domain controller. Under Mono the account listing also breaks on entries that lack an attribute, such as a group with no userAccountControl. In addition, the listing's boolean flag appears to mean the opposite of what its callers expect. I want the clean-up to run against any reachable LDAP server, chosen per domain through the ELRIFEN_LDAP setting. It should tolerate missing attributes and return the disabled accounts when asked for them.

GetAllUserAndGroupWithState binds to "LDAP://" + domainName. Passing true returns every user and group, and passing false returns only users with the disabled bit set in userAccountControl. Each name then maps to whether that bit is set. Reading the results assumes Properties[...] always returns a collection. It calls .Count on sAMAccountName and on userAccountControl directly. Mono returns null for an attribute the entry lacks, so a group, which carries no userAccountControl, throws instead of being treated as enabled. The flag's meaning also looks inverted. The dead-account path probably calls with true to mean "disabled only", but I still need to check every call site before settling it. I am renaming the parameter to disabledOnly and swapping the two filters so that true gives the disabled users.

For the path, I don't want each class building its own LDAP URL. I am adding one helper to ADUtility that checks the ELRIFEN_LDAP setting first. The setting holds "DOMAIN=host:port/naming context" entries separated by ';'. Domain names match case-insensitively, and entries without a name before '=' are skipped. If nothing matches, the helper returns "LDAP://" + domainName, so Windows behaves as it does today. The group-membership lookup builds the same kind of root, so it switches to the helper too. Its RootDSE fallback for login names without a domain stays as it is. I am not considering a hard-coded host, because the domain-to-server mapping has to stay configuration.

For the null collections, I fetch each property once and check it for null before checking Count. A missing sAMAccountName skips the entry, and a missing userAccountControl counts as 0, which means enabled. A test should start slapd with a small PM directory containing an enabled user, a disabled user, and a group without userAccountControl. Asking for disabled only should return just the disabled user, mapped to true. Asking for everything should list all three without throwing, with only the disabled user mapped to true. An account absent from the directory should simply not appear.